The Accounting tax service repository and several other EntityCache classes call the shared helper `Utilities.GetTranslate` and `Utilities.RaiseEvent` by its short name. Another `Utilities` type now seems to be in scope in the EntityCache namespaces, so these short references no longer reliably reach the PacketParser helpers. The build can fail, or the calls can bind to the wrong class. I want every such call in these files to use the PacketParser helpers without ambiguity. The tax-system login, send and tracking notifications must keep the same titles, messages and events. Any `using` directives left unused should be cleaned up.

In the Accounting repository, every user-facing notification follows one pattern. The code builds a `TaxServiceResponse` with a translated `Title`, often a translated `Message`, and an `EnNotification` type, then raises `OnTaxResponse` through `Utilities.RaiseEvent`. This covers the failed-login branch, the successful-login branch with its token-expiry text, the send-error branch, the two tracking-finished branches and the status-update error branch. All of them reach `GetTranslate` and `RaiseEvent` through the bare name `Utilities`. The code depends on `using PacketParser;` to make that name resolve.

The problem is probably that a type also called `Utilities` now exists in the `EntityCache` namespace tree or near it. The file declares `namespace EntityCache.WebService.Repository.Accounting`. In C#, a type found in an enclosing namespace wins over one brought in by a `using` directive at the compilation-unit level. So the short name either resolves to that other class, which likely lacks these members or has different ones, or the compiler reports it as ambiguous. The same pattern appears in the ticket business class (`GetDisplay(...)`, `OnDisposed`), in the open-invoices relation code (`EventManager.OnPlacementRelationAdd` and related events) and in `TaxServiceWebServiceRepository`. That suggests one cause affecting the whole project, not a local slip.

I considered a few fixes. A `using Utilities = PacketParser.Utilities;` alias at the top of the file would not help for the same reason: lookup reaches the enclosing `EntityCache` namespace before it checks compilation-unit aliases. Placing an alias inside each namespace block would work, but it is easy to miss and it hides the intent. Renaming the other `Utilities` type is a larger change across files I am not touching here. Writing out `PacketParser.Utilities.` at each call site is explicit and local, and it cannot be captured by any future same-named type. I will do that consistently. While I am in the imports, `using PacketParser.DataBase;` looks unused in this file, and so do `PacketParser.Entities.Serialized` and `PacketParser.SaveInformation` in the ticket class. I still need to confirm nothing in those files needs them before I drop them.

Some details need care. The `GetTranslate()` extension call chained after `GetDisplay(TargetType)` in the ticket class is found by extension-method lookup, so only the static receiver needs qualifying. The interpolated tracking message that includes `res.Count()` must still go through `GetTranslate` as before. The success-login message in the Accounting file concatenates a literal with `time` and is not translated. I will leave that text as it is, since this work is about name resolution and not wording. The null checks before raising, such as `if (OnDisposed != null)` and the `EventManager` guards, stay unchanged.

Other files have the same unqualified calls. The rest of `TaxServiceWebServiceRepository` and the remaining `OnOrderRelationDisposed` path in the open-invoices class need the same treatment. I should also search the EntityCache project for any bare `Utilities.` left over, because a single missed call would still break the build or bind wrongly.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin behaviour. A forced login failure with an empty `response.Message` should raise `OnTaxResponse` with the translated connection-error message and an `EnNotification.Error` type. A successful login should raise a `Success` notification with the connection title. The tracking path should still report the "still under review" message when nothing resolves, and the count message otherwise. A disposal test on the ticket class should confirm that `OnDisposed` fires before `base.Dispose` runs.